The test helper that plays the user at the add-in's dialogs cannot yet drive the "save sheet as dBASE" flow. Tests need to accept the save dialog, either under the offered name or a chosen one, and work the field-selection dialog directly: read its grid, edit cells and press its buttons. Pressing OK there can open a message box that must also be answered. Today a dialog opened by an answer is not reliably answered in turn. An answer that doesn't fit its dialog, such as a missing button, should be recorded and the dialog closed rather than breaking the test.

Right now the tick handler finds the dialog on top, sets Answered, keeps any msgbox_text it can read into Messages, and then either closes the dialog with an "unexpected" note when the queue is empty or calls the next answer directly inside the tick. The trouble is that the answer runs within the tick handler itself. When an answer clicks a button that opens another modal dialog, such as OK on SelectFields raising a validation message box, that nested modal loop starts while we are still inside the tick. The new dialog probably never gets its own answer, because the tick that should hand it over is still busy.

So I want the tick to do only the bookkeeping and post the answer with Dialog.BeginInvoke. The answer then runs from the message queue after the tick has returned, and a dialog it opens is picked up by a later tick like any other. I'm not adding a special case for nested dialogs; the deferred call covers them without the tick having to know about them.

Since the answer now runs outside the tick, I'll wrap it in a Try. An empty queue makes Dequeue throw, and an answer that doesn't fit, like Click asking for a button that isn't there, throws from First. Both cases end the same way: I add "unanswered: " with the dialog's text and the failure message to Messages, then close the dialog. That one path replaces the old empty-queue branch, and the class summary needs to say so. Tests can then assert on Messages instead of hanging or crashing in a modal loop.

I'll also add two answer builders. SaveAs fills the editable ComboBox (the one with DropDown style) when a name is given and then clicks "Save". Fields hands the form, cast to SelectFields, to the test's own steps. Controls becomes private because only Click and SaveAs use it. Tests should pin down the whole sequence: a Yes prompt, then the save dialog, then SelectFields edits whose OK is rejected with a message box that must be answered, then a corrected OK or a cancel. They should check the messages in order, the fields shown in the grid and the .dbf contents written.